The window and dialog classes that a host can refresh still implement the interface named IViewHost2. That name says nothing about the role, and it suggests there is an older IViewHost it builds on. These windows should implement the view contract under the plain name IView. Refresh should still close the window, and the Dispatcher should still be exposed, exactly as now.

Today EditTradeGroupUnionParameterWindow lists IViewHost2 among its interfaces. It implements IViewHost2.Dispatcher explicitly, returning its own Dispatcher, and IViewHost2.Refresh explicitly, which calls Close(). The same pattern appears in TrustDistributionWindow, NewPayoutWindow, CsvDataTemplateWindow, NewTradingNoteWindow, NewUserWindow, NewCurrencyWindow and the Views base classes ComponentViewBase, CurrencyDialogBase and SharedBaseWindow. The interface is being renamed to IView. Because every one of these classes uses explicit implementation, each one has to change in three places: its base list, the Dispatcher member and the Refresh member. The bodies stay as they are, so Refresh keeps closing rather than reloading, and the existing doc comment stays accurate.

I am keeping the explicit implementations rather than making the members public. The class already inherits a Dispatcher property from DialogWindowBase, and an explicit member avoids clashing with it. The interface declaration itself, and every caller that casts to it or takes it as a parameter, need the same rename. I still need to check whether some other type is already called IView in a visible namespace. A build plus a check that refreshing through the interface still closes the dialog would pin this down.